Several source files in the StandardDomain model carry using directives for Toolkit namespaces they no longer reference. Examples are the Atomic and Resolvers imports in this file. They clutter the headers, trigger unused-import warnings and hide real dependencies. Drop them while keeping the build and behavior unchanged.

This file imports a set of Infrastructure and Toolkit namespaces inside its namespace block. As far as I can tell, nothing in the file uses any type from Toolkit.Atomic or Toolkit.Resolvers. They are probably leftovers from earlier refactoring. The remaining imports stay as they are: Infrastructure, Hosting, Toolkit, Toolkit.Common, Toolkit.Query and Resources. I only delete the stale ones and do not reorder or consolidate the rest, so the cleanup stays easy to review.

The same cleanup runs across many other files, covering imports such as Toolkit.Core, Query.MetaData.Types, EventManagement and Messaging. In one file the imports sit among #line directives, so I keep those directives intact. Before deleting an import, I should check that no extension method or attribute resolves through it silently, because that kind of use is easy to miss. A separate test adds little here. The check is that the solution still compiles cleanly with no new errors, and that the existing test suite passes unchanged.